The seven-day login event popup, which opens from the lobby's seven-day icon, has no play-through coverage. Nothing checks that its buttons walk the player through the flow. On a mid-event day, turning today's card and taking it should ask for confirmation, send the take-reward request for the right day, play the signing and then close cleanly. On the event's last day, giving up should ask first, and saying yes should close the event without sending anything beyond the card turn. This flow could break silently, so tests are wanted that pin down both paths.

The test class already drives the lobby through a fake web server. `ShopTests3.Lobby` brings the player into the lobby, `Player.TapFor` taps a named object and waits for a given request path, and `server.Answer` preloads replies for endpoints. So I can exercise the seven-day popup the same way the shop tests do, with no new helpers. The popup's state comes from `Net_Data`. Setting `m_bSevenDaysCheck` true and `m_sevendaysType` to 0 should make the lobby show the event icon as `m_EventButton0`. That is my reading of how the lobby wires it, and it needs confirming when I run the test.

The first case is a mid-event day. I answer `LOGIN_EVENTATDINFO` with day 3, flag 0 and a three-entry `seven_days_list`. I also reset `m_sevenPopupToturialEnd` so the popup starts from a known tutorial state. Tapping the icon should fetch the info and instantiate a `SevenDays` object, which I find with `FindObjectOfType`. Because `LOGIN_EVENTATDREWARD` is hit twice with different replies, I answer it just before each tap: flag 3 for the card turn from `m_BoxType0/openBtn`, and after that `m_BoxType[1]` should be active. Tapping `buyBtn` there should raise `m_popupScout`, since this is not the last day. Flag 2 with a `card_list` then answers the yes.

To check what was sent, I parse the last request body to that path and later assert that `reward_type` is 2 and `select_day` is 3. The signing animation takes time, so I use `Player.RunUntil` with a 5-second bound on `m_BoxType[2]` becoming active, rather than a fixed frame count. Tapping `m_BoxType2/closeBtn` and giving two frames should destroy the popup.

The second case is day 7. I answer the info endpoint with a seven-entry list and preload a single flag 3 reply for the card turn. After turning the card, tapping `m_BoxType1/closeBtn` should open `m_popupGiveup`. The key detail is that its `Desc` label is the last-day text. I assert that it starts with "sevenPopup_text", because the exact localized suffix is probably keyed by day and I don't want to depend on localization tables. Tapping `btnYes` should close the popup. I then assert with `Assert.Single` that exactly one request went to the reward endpoint. That pins down that giving up sends nothing extra.

Edge cases come from shared static state. `Net_Data` is a singleton, so if I left `m_bSevenDaysCheck` true it would make later tests in the class show the event. Both tests therefore reset it in a `finally`. I wrap the taps in `Player.NoExceptions` so that any exception logged during the flow fails the test, not just an assertion mismatch. The assertions that need captured values run after that block, once the popup is gone.

No production code changes here. If a tap path is wrong, the fix belongs in the test's object paths, which are built from `popup.name` because the instantiated popup's name may carry a clone suffix. The tests pin the button-to-box transitions, the confirmation gating by day, the take request's day and type, and the close behaviour of both exits.